The typed table for groupes in the client's common dataset exposes only part of what a groupe record holds. It has no website, number of sites, number of employees, nationality, creation and modification user, creation, modification and consultation dates, or environment. Screens and services that load or edit groupes therefore cannot reach these values through the typed table. They either lose the values or fall back to untyped lookups. The groupe table should carry all of these fields with proper types, in line with the contact, absence and xmldoc tables, which are getting the same treatment.

Today crmd_groupeDataTable is a TypedTableBase of crmd_groupeRow. It declares private DataColumn fields for annule, favori, id_groupe and a few others. Each has a public accessor property. InitVars binds each field to base.Columns by name, and InitClass creates each column with its CLR type and adds it to the collection. Nothing in the class knows about site_web, nb_sites, nb_salaries, id_nationalite, id_user_creation, id_user_modif, date_creation, date_modif, date_consultation or id_env. A fill that returns those fields either drops them or adds loosely typed columns, depending on the adapter's missing-schema handling. Either way, callers get no typed handle for them.

The cause is that the table definition has fallen behind the record it models. The same gap shows up in the contact, absence and xmldoc tables, which are missing their audit and consultation columns too. I want crmd_groupeDataTable to declare the full set. I'll follow the class's existing pattern for every new column: a private field, a public site_webColumn-style property, a lookup in InitVars, and a construction in InitClass with MappingType.Element. I could have callers read table.Columns["site_web"] directly, as InitVars itself does internally. But that leaves the typed table incomplete and pushes name strings and casts out into every consumer. Staying with the generated shape keeps the table consistent with its siblings.

The types have to match the stored data, or fills will fail to convert. site_web is string. nb_sites and nb_salaries are int. id_nationalite, id_user_creation and id_user_modif are short, which matches how id_user_modif is typed in the absence table. The three dates are DateTime, and id_env is byte. None of these columns gets AllowDBNull turned off or a default value, so existing groupes with empty values still load as DBNull. Whatever reads them has to tolerate that.

One subtle point is ordering. I'm creating the new columns in InitClass before annule, so the ordinal positions of annule, favori, id_groupe and the rest shift. Any code that indexes columns by position instead of by name will break quietly, so that needs a search. InitVars must use the exact same strings as InitClass. It is what re-binds the fields on a cloned or deserialized table, and a mismatch would leave a field null with no immediate error.

There are still things to check across the class and its neighbours. crmd_groupeRow probably needs typed properties and IsNull/SetNull helpers for the new columns if callers are to use them comfortably. The dataset's schema definition should agree with the class, so a regeneration doesn't undo the work. Any adapter or query that fills this table should actually select these fields. The contact, absence and xmldoc tables get the same kind of additions in parallel.

A test should build the table and assert that each new column exists with the expected DataType: string, int, short, DateTime or byte. It should check that each accessor property returns the column found by name in Columns. After Clone, each property should still return a non-null column, which proves InitVars binds correctly. Loading a row with nulls in the new fields should succeed, and a row with real values should round-trip them unchanged.